Several test classes each carry their own private copies of the same scene-building helpers. One boots the game and waits for the level it asks for. Others make a main camera, put a part on an inactive object with its fields filled, or hang a blank child under a parent. The copies have drifted apart in signature and behaviour. The tests should share one version of each helper, so new tests don't copy them again and fixes land in one place.

In BootTests, the private Boot helper hooks Host.LevelLoaded to record the requested level name. It builds an inactive "Init" object and adds a filled Init component. It then activates the object, runs the scene until a name arrives or one second passes, and returns that name. ResultsTests holds its own Part<T>, a Child that parents a blank under a "Root" blank, and a MainCamera that also adds audio filters. BehaviourTests has another Child that takes an active flag and a MainCamera that returns the Camera. I'm moving these onto Scene, where the tests already get Reset, Blank, Fill, Add, Start and RunUntil. A shared base test class would also work, but every test already calls Scene statically, so that's the natural home. Boot moves over unchanged, and the three BootTests call sites switch to Scene.Boot.

The drift forces a few choices. Scene.MainCamera returns the GameObject, so BehaviourTests drops `.gameObject` and adds components to it directly. The two Child variants get different names. Scene.Child(parent, name) creates an active child, and the two shadow slots call SetActive(false) afterwards. The variant that makes its own parent becomes Scene.Parented. Boot subscribes to the static LevelLoaded event and never unsubscribes, so Scene.Reset probably needs to clear that subscription, or later tests will see stale handlers. I'll check that. The existing assertions should keep passing without edits: "CNLogo", the InstantLoad redirect, and the language fallback under ja-JP. That shows the shared Boot behaves the same as the old private one.